The COM interface declarations are scattered, each written inline next to its class across many domain files. That makes the exposed COM contract hard to review and easy to disturb by accident. They should live together in one place, and the contract COM clients rely on must stay exactly as it is.

Right now this file declares iLicenciamiento, a ComVisible dual interface with five string properties (Serial, CodigoActivacion, CodigoSitio, VersionTag, CompanyCode). It sits just before the COM class whose Guid and ProgId must not change. The other domain files follow the same pattern: iProxyInfo, iConfiguration, iResultBase, iParametersCancelacion, iResultCancelacion, iAcuseFolios, iParametersConsultaUUID, iResultConsultaIDs, iBasicInfoCFDI and iParametersConsultaXML are each defined beside the class that names them in ComSourceInterfaces. I am pulling every one of them out and gathering them elsewhere, probably in a dedicated file, rather than leaving them inline.

The move only works if each interface keeps its original namespace, because the classes refer to them by simple name in typeof. Dual interfaces take their dispatch layout from member order. So the order, the ComVisible and InterfaceIsDual attributes, and the MarshalAs AnsiBStr parameters on the setter methods of iParametersConsultaXML must carry over unchanged. The doc comments should travel with them.

The class Guids stay as they are. The InteropServices using is still needed for those Guid attributes. A test should reflect over the assembly and confirm three things: each interface exists with the same namespace, the same members in the same order, and the same attributes.